New e-signature identifiers from ESigInfo.GetESIG_ID should embed the host's real date and time after the type prefix. Today the embedded timestamp is wrong: the month slot holds minutes and hours come out on a 12-hour clock. Identifiers therefore do not reflect when they were created and cannot be reliably ordered or read.

The identifier is built as the type prefix, then Context.Session.HostDateTime formatted with "yyyymmddhhmmssFFFFF", then the post-incremented _tempIen counter. In .NET format strings "mm" is minutes and "hh" is the 12-hour hour. So the digits after the year hold minutes where the month belongs, and afternoon times repeat morning hours. Identifiers made at different times of day can therefore share the same stamp, and the counter alone keeps them apart. The fix is to use "MM" for the month and "HH" for the 24-hour hour. The seconds and the trailing "FFFFF" fraction stay as they are, so the prefix and the counter suffix are unchanged.

The test should pin the format. It takes the 14 characters after the one-character type, parses them exactly as yyyyMMddHHmmss with the invariant culture, and asserts the result falls within the last minute of DateTime.Now. With the old format, that parse fails or gives a time far from now, unless the minute equals the month number during an hour from 1 a.m. through the noon hour. The test assumes HostDateTime is close to the local clock in the test environment, which probably needs checking.